The customs office code properties in this file reject valid codes. The schema type (cat_ru.CustomsCodeType_5_10_0) allows a code of 2, 5 or 8 digits. Today a 2-digit code such as "10" passes, but correct 5- and 8-digit codes such as "10005" or "10005020" fail validation. This blocks legitimate documents. Any validator that only looks for a matching substring would also let malformed values like "1000A" through. Both CustomsCode properties should accept exactly 2, 5 or 8 digits and nothing else. Null or empty values should still be left to other rules.

Both CustomsCode properties carry a RegularExpressionAttribute with the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. It has no anchors and no grouping. As I understand the .NET attribute, it runs a single Match and accepts the value only if that match starts at position 0 and spans the whole string. The engine tries the alternatives left to right and stops at the first success. On "10005", the [0-9]{2} branch matches "10" at index 0, the length check then fails, and nothing forces the engine to try the longer branches. So only 2-digit codes can pass, which is the opposite of what the schema type allows. Any consumer that uses a plain IsMatch would have the reverse problem and accept any string containing two digits.

The fix is to make the pattern describe the whole value by itself. Wrapping the alternation in a non-capturing group between ^ and $ means a short branch that does not reach the end fails inside the regex. The engine then backtracks into the 5- and 8-digit branches. I could instead reorder the alternatives longest-first, but that still relies on the attribute's own full-length check and stays wrong for any validator that matches substrings. The anchored form is correct under both readings and does not depend on order.

This pattern is copied across many generated-style model classes. Both properties here, the CustomsOfficeCode properties in the ComplexDataObjects namespaces, and the commodity-code patterns (\d{2}|\d{4}|\d{6}|\d{8,10}) all share the flaw. So does the port code pattern, which mixes Latin, Cyrillic and alphanumeric branches. They all need the same treatment, and I still need to search the rest of the project for unanchored alternations. The WelvavioProperty metadata and descriptions stay as they are.

A test should check that "10", "10005" and "10005020" are accepted. It should check that "100", "1000", "1000502", "1000A" and "10005020X" are rejected. Null and empty strings should still pass this attribute, since that is handled elsewhere. For the commodity codes, a 9-digit value should pass the \d{8,10} branch and an 11-digit value should fail.